On the channel videos page (the portrait one, alongside a landscape twin), loading can go wrong in a few ways. The progress dialog stays on screen when there is no internet and the alert pops up. Refreshing a channel, or loading several times, makes the status line show "Processing Videos" again and again from old handlers. Loading is also fired off without anything waiting for it. I want loading to finish cleanly, with one status update per request and no dialog left stuck behind the alert.

Right now `LoadVideos` is `async void`, and both callers wrap it in `Task.Run(() => { LoadVideos(); })`. The awaited task finishes almost at once and the real work runs unobserved and off the UI thread. Making `LoadVideos` return `Task` and awaiting it directly means the caller really waits. The UI work, such as setting progress and filling the list, also stays on the calling context, which is probably the main thread. That is better than keeping `Task.Run` and marshalling each UI touch back. In the offline branch the progress dialog is never hidden before `DisplayAlert`, so I hide it first. In the playlist-fetch method, a lambda is added to `Youtube.ChannelPlaylists.Playlist.RequestCompleted` each call and never removed. Because it is a static-looking event, every load adds another handler that keeps the page alive. I'll keep the handler in an `EventHandler` local and have it unsubscribe itself on first fire.

The landscape page needs the same treatment. Its other callers of `LoadVideos` should be checked, and so should any remaining catch path, which may still leave progress up. A test should check that after two loads a single `RequestCompleted` fires the handler only once. It should also check that the offline path hides progress before the alert.